The save/load helpers in the menu script are hard to read. They create intermediate strings and byte arrays only to return them, call ToString on a value that is already a string, and cast a writer's stream back to the same MemoryStream it was built on. DeserializeObject even creates an XmlTextWriter that is never used. I want these helpers tidied so each one plainly does its job. Saving, loading and reading settings must behave exactly as they do now, so existing save files still load and new ones come out the same.

The savegame path is plain XML serialization. SerializeObject writes a userdata through an XmlTextWriter into a MemoryStream. It then reassigns memoryStream from xmlTextWriter.BaseStream, which is the same stream it started with, and decodes the bytes through UTF8ByteArrayToString. DeserializeObject turns the string back into bytes, wraps them in a MemoryStream, and builds an XmlTextWriter over that stream that nothing uses before calling xs.Deserialize. The file readers copy into locals only to pass them on. The startup check compares _data.ToString() to string.Empty, although _data is used as a string everywhere here.

None of this is a functional bug. It is noise that makes the code look like it depends on steps it doesn't need. The BaseStream cast and the comment explaining it suggest the stream could differ, but it cannot. The unused writer in DeserializeObject is the one part I don't want to leave in. It is opened on the very stream being read, so at best it does nothing and at worst it could touch the data.

I'll return values directly from the UTF-8 helpers, return the decoded array straight from SerializeObject, drop the stray writer, read the file directly into _data, and declare tmp where it is assigned in the line reader. Serialization itself stays as it is. I keep the same XmlSerializer, the same UTF-8 XmlTextWriter, and the same ToArray source, so the produced XML should be byte-for-byte unchanged. In the startup check I compare _data with string.Empty directly. That gives the same result for any real string, and it no longer depends on calling a method on the value first.

For testing, a round trip matters most. Serialize a userdata, deserialize the result, and check the fields match, including the player name read from _iUser.name. A save file written before this cleanup should still load at startup, and an empty _data should still skip the load. It is also worth confirming that serializing the same object gives identical output before and after.